Several local variables in the map model, and in a few neighbouring UI and report classes, have names that say nothing about what they hold. Examples are `nameArray` for an array of level items, `IsBoolen` for a rotation flag, `sizeData` and `temp` for aspect ratios, `Array` for split string parts, and `s` or `UTexture` for a sprite or texture. This makes the level-icon, spine-position and image-sizing code hard to read and review. I want these locals renamed to say what they contain. Behaviour must stay exactly the same.

In `MapModel`, three methods collect every `MapLevelItem` under `SliderObj` with `GetComponentsInChildren`. They are `ShowLevelIconDeal`, `GetLevelOtherSpinePos` and `IsSpineRotion`. Each stores the result in a local called `nameArray`, even though the array holds level item components, not names. `ShowLevelIconDeal` clears `mapView.IsShowCurLevel` when any items exist. It then calls `ShowCurLevelIcon` on the item whose `level` equals the parsed `CurLevelId`. `GetLevelOtherSpinePos` returns `ReturnPosInfo` of the first item whose `level` string matches, or `Vector3.zero` if none does. `IsSpineRotion` returns true only when the next item's `ReturnPosX` is less than or equal to the matching item's. It returns false for the last item or when nothing matches, and it keeps the result in a bool named `IsBoolen`.

`SetImageSize` declares two floats, `sizeData` and `temp`. Read from their assignments, `sizeData` is always `tex.width / tex.height` and is multiplied into the height to get a width. `temp` is always `tex.height / tex.width` and is multiplied into the width to get a height. So `widthRatio` and `heightRatio` describe them exactly. That matters, because telling the two apart is the main thing a reader needs in that branchy method.

I considered going further while I'm here. I could hoist the repeated `GetComponentsInChildren` call into a helper, collapse the identical `Sprite.Create` lines in `SetImageSize`, simplify the if/else in `IsSpineRotion` to a single expression, or rename `IsSpineRotion` itself. I'm holding back on all of those. A pure local rename is trivially reviewable and cannot alter behaviour. Restructuring `SetImageSize`'s five branches, or changing a public method name, risks subtle differences and touches callers I'd have to go through separately. The method signatures and public members stay untouched, so nothing outside these files needs updating for this part.

Edge cases are really about not changing semantics by accident. `int.Parse(CurLevelId)` stays inside the loop, as it is now. The `i + 1 < length` bound in `IsSpineRotion` must carry over exactly. The `break` placements must not move. In `SetImageSize` the mixed tab/space indentation on the two float declarations can stay. I'll also make sure no new name shadows a field. `levelItems` and `rotate` are probably free in this class, but I'll check before settling on them.

The same cleanup applies in sibling files. In `ReadTreeMapItem.WWWCallBack`, `UTexture` becomes `texture`. In `MapPassItemInfo`, the sprite `s` becomes `sprite`. In `SchoolReportModel`, the split result named `Array` becomes `parts`. That last one is worth doing beyond style, since `Array` reads like the `System.Array` type. There are probably a few more similar spots elsewhere that I'll sweep in the same pass.

There's no new behaviour to test. What matters is that the project still compiles and that existing behaviour holds. The current level's icon still shows. Spine positions still come back for known level ids, and `Vector3.zero` still comes back for unknown ones. Rotation is still true only when the following item sits at or left of the current one. Icons still size the same for wide, tall and small textures. A quick play-through of the map screen and a report with a comma-separated score should confirm it.